The HTSC10 report edit class (HtsC10HiSeizoEdit) still refers to the old Jalnorex.Ixvorio namespaces for its imports, its own namespace and its EditBase base class. The framework and the other Report2025 classes are moving to Jalnorex.Pap05. This class has to follow so the project still builds and resolves consistently.

Right now HtsC10HiSeizoEdit imports Framework.Library, Report.Engine, Hts.Data2025, Hts.UI.ServiceGateway and Library.Attribute under Jalnorex.Ixvorio. It declares itself in Namespace Ixvorio.Hts.Report2025 and inherits the fully qualified Jalnorex.Ixvorio.Framework.Report.Engine.EditBase. The other Report2025 edit classes are being renamed to Pap05 at the same time. If this file stays behind, its namespace splits from its siblings and its references probably stop resolving.

I'm doing a straight prefix rename from Ixvorio to Pap05. I'm not adding aliases or keeping both names, because a mixed namespace would only last until the next build break. The class name, the ClassVersion("11.4.0") attribute and the class body stay as they are. I still need to check the rest of the file for any other fully qualified Ixvorio references, like the ReportCommonInfo and EngineBase uses in the sibling classes. The main check is a clean compile, plus confirming the class is still found under the Pap05 namespace wherever the report engine looks it up by name.